The F2 dossier-location handler no longer builds against the current shared infrastructure. Resolving the current user service through a bare PrivaViaInstance fails, and running a scalar query through a separately built command object no longer matches the database helper's API. The handler should compile again and keep counting and locking dossier locations as it does today.

In UserDossierLocationHandler, CurrentUserService resolves ICurrentUserService through an unqualified PrivaViaInstance. The insert path first builds a command with dbHandler.BuildCommand for a NOLOCK count(*) on UserDossierLocation by docId and nodeId, then passes that command to ExecuteScalar and casts the result to int. The service classes in the F2 area now reach the container through ObjectContainer.PrivaViaInstance. ExecuteScalar probably takes the SQL text and parameter values directly, so the separate command step is no longer needed. Both points have to change here as well.

This is a mechanical fix, not a change in behaviour. I qualify the resolve call, and I pass the same SQL and the same docId and nodeId values straight to ExecuteScalar, keeping the int cast. The dirty read and its comment stay as they are, because the else branch still re-reads with a lock before it decides. A test should confirm that count is 0 when no row exists and 1 after an insert, and that the current user still resolves.